When the backtest model list is reloaded and the currently selected model is still in the new list, the selector keeps pointing at the old model object. A bound model picker can then lose its visible selection after the list resets, and dependent state such as the runtime block reason may not refresh. The selection should follow the same model in the new list, with the remembered selection left unchanged.

Today, when the previous selection can be preserved, the refresh path calls ReplaceSavedModelsPreservingSelection, which clears SavedModels and refills it, then returns without touching SelectedModel. Its comment already admits the issue: the clear raises a collection reset while SelectedModel still refers to the old instance. That instance is no longer in the collection, so a bound selector can show nothing. Details read from the selected model can also go stale, because they come from the old object. Skipping the assignment was done on purpose so the selection memory would see no change. I want the fix to keep that property.

I will assign SelectedModel to the matching new instance through FindSameEntity, and wrap the assignment in _memory.BeginRestore() so the memory treats it as a restore, not a user choice. RuntimeBlockReason also needs a NotifyPropertyChangedFor on _selectedModel so it is recomputed. Both comments need updating. A test should refresh with an equivalent model list and check three things: SelectedModel is the new instance, the memory records nothing, and a property-changed event fires for RuntimeBlockReason.